The mission-complete panel always adds a fixed 200 to the stored "Reward" when it appears, so the payout can't be set per mission and may not match the bonus the mission itself defines. The panel should credit that mission's bonus instead. Separately, ShowAd carries unused zone-selection code that should go.

MissionCompleteShow reads the stored "Reward" from PlayerPrefs, adds a literal 200, writes it back, and activates MissionCompletePanel. The amount is fixed in the GUI, so changing the bonus means editing this controller and keeping it in step with whatever the mission logic thinks the bonus is. I'll add MissionComplete.missionCompleteBonus instead, which keeps the number where the mission is defined. Since I'm reading it as a static on MissionComplete, I still need to check that it exists there as a public static int and holds the intended value when the panel opens. A test should pin down that "Reward" rises by exactly that bonus each time the panel shows.

In ShowAd, a local zone is set to "rewardedVideo", then nulled if empty. That can never happen, and zone is never passed on: ShowOptions is built only with resultCallback. Removing the block changes nothing about which ad plays.